The Wall definitions view types, such as the stiffener, concrete and cracking-coefficient panels and the shared definition-view interface, currently live in a bare top-level namespace called Views2. It sits outside the product's MeldaZa.Products.Wall hierarchy used by everything else, which makes the code harder to find and navigate and invites name clashes. Move these view types into the product's own views namespace for definitions, and update every consumer, including view models, editors and core views, so the solution still builds and behaves exactly as before.

Today StiffenerPanelViewModel derives from DefinitionViewModelBase with its view type written as Views2.StiffenerPanelView2. The same name appears in its constructor's Lazy parameter and in the OnViewInitialized override. Sibling view models such as ConcretePanelViewModel, the cracking-coefficient and design-criteria panels, and the forms all do the same, either with a using Views2 directive or with the qualified name. The interface file that holds IDefinitionView declares namespace Views2 directly. The behaviour is fine. The only problem is the namespace, which sits outside MeldaZa.Products.Wall.

I am moving the view declarations to MeldaZa.Products.Wall.Views.Definitions and retargeting each reference. In files that only had using Views2, swapping the directive is enough. Here the type was qualified as Views2.X, so a using directive would not help. I am writing out the fully qualified name, as ConcretePanelViewModel, GridLinesEditorView and BaseLoadCombinationPanelView also do. That keeps the intent explicit. This class is itself in MeldaZa.Products.Wall.ViewModels.Definitions, which has a Definitions segment of its own, so a shortened partial name could resolve to the wrong namespace. The full name cannot.

Other things need checking too: using aliases like Lazy = System.Lazy<...>, global:: references in generated partial classes, and XAML x:Class and clr-namespace mappings for the moved views. Any DI registration or reflection keyed on the old namespace string needs a look as well. No logic changes, so the test is that the solution compiles and the definitions window still opens each panel, stiffeners included, with its view resolved and initialised.